The player count is hard-coded as the literal 4 throughout the fleet and branch setup code, and in many other places across the simulation. Examples are the loop that clears each player's rented cities, the per-player route and branch assignment, the nearby-city array and its wrap-around, and the rank calculation in GiveBranch. The number of airlines should be defined in one place and every loop, array size and modulo should follow it. That way the code reads clearly, and the places that depend on the player count can be found and kept consistent.

Right now this code iterates over players with `for (int p = 0; p < 4; p++)` in several spots. It sizes `near` as `new int[4]`, and when `TravelHolding` is on it rotates through that array with `(p + i) % 4`, so each player tries its own nearby city first and then the others'. GiveBranch counts the other players already holding a branch with another `i < 4` loop to get the rank. All of these are correct as long as there are exactly four players. The trouble is that the 4 carries no meaning, and it repeats the size of `w.Players`, which is allocated elsewhere as `new Player[4]`.

I'll replace each literal with `Player.Count` so the array size, the loop bounds and the modulus all come from one named value. I'm not bounding the loops by `w.Players.Length`. That would work for the loops, but it doesn't suit `near` or the rotation's modulus, and it ties the logic to one particular array instead of to the game rule. The per-player arrays should also be sized from `Player.Count`: `World.Players`, the names arrays in the new-game settings, and whatever backs `Sympathy` and `Cooperates`, which probably needs a look. That keeps indexing `Players[p]` within bounds. The same replacement has to happen in the staff advisor check, the finance headline code including `rand.Rand`, the counter-hours ally loop, the auction outbid check, and the robot brain's sympathy setup. Otherwise some code keeps assuming four.

Behaviour must not change. With `Player.Count` equal to 4, the wrap-around `(p + i) % Player.Count` visits the same cities in the same order. `want = p + 1` still matches route ownership. Rank still comes out as 1 plus the number of other holders. A test should set up a new game and check that rented cities, branch ranks and the extra nearby-city branches are identical to what the code produced before. It should also check that the player array length equals `Player.Count`.